Student posts and short-answer replies are the same kind of data: text, a picture address, an author, an ID and a sent flag. Today they are two unrelated classes, so the view that shows either one has to unpack both field by field. One shared shape is wanted so that both can be handled as the same thing.

PostInfo and SubjQuesReplyInfo each declare the same ID, IsSend, Content, PicUrl and UserName properties, with no common type between them. Because of that, the view's SetItem takes a hasItem flag plus loose id, sent, content and url arguments. Each SetModel overload repeats the same null check and then copies the fields out by hand. I will move the shared properties into a base class, PicTextInfo, and make both existing classes derive from it with empty bodies. Their names and members stay the same, so callers that read the properties should not notice.

With the base class in place, SetItem can take one PicTextInfo, and null takes the place of hasItem false. That keeps the empty-view case: ID goes to 0, Text and PicUrl to null, and sending is off. Each SetModel then forwards its item unchanged. A test should check that a null item clears the view and disables sending, and that a non-null item which is already sent keeps SendEnable false.